The asynchronous completion handlers in the MultiSpeak client proxies raise their completion events through fields with opaque two-letter names such as dq, dr, ds and du. Nothing in these names tells a reader which operation each one belongs to. That makes the proxy code hard to read, review and debug, and it invites mistakes when someone wires up a handler for GetAllBackgroundGraphics or GetModifiedSpatialFeatureGroups. The completion paths should refer to the event by a name that matches its operation. This should apply across all the proxy classes, with no change to behaviour for subscribers.

Today each On…OperationCompleted callback in this file tests a cryptically named field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built, operation-specific event-args object carrying Results, Error, Cancelled and UserState. The logic is fine. The trouble is entirely in naming: OnGetAllBackgroundGraphicsOperationCompleted checks and calls dq, OnGetModifiedBackgroundGraphicsOperationCompleted uses dr, OnGetAllSpatialFeatureGroupsOperationCompleted uses ds, and OnGetModifiedSpatialFeatureGroupsOperationCompleted uses du. Nothing ties dq to background graphics except reading the callback that uses it.

I want each callback to refer to a field named after its operation: getAllBackgroundGraphicsCompleted, getModifiedBackgroundGraphicsCompleted, getAllSpatialFeatureGroupsCompleted and getModifiedSpatialFeatureGroupsCompleted. I could leave the fields alone and add comments explaining each one, as a sibling proxy already does about dropped results when nothing subscribes. But comments drift, and the name still appears bare at every use. Renaming the backing field fixes the problem at its source. It also follows the naming the other proxies are moving to, such as customerChangedNotificationCompleted and getAllCircuitElementsCompleted, so the whole family reads the same way.

The rename must be complete for each field, or the build breaks. The declaration of each field, and the public event or accessor that adds and removes handlers on it, still need a look and must be renamed together with these callbacks. I also need to check that the same short names (dq, dr, ds, du) are not reused elsewhere in the class for something unrelated. A partial rename could otherwise bind to the wrong member. The gap between ds and du makes me suspect a dt exists for another operation in this file. It probably needs the same treatment in a part not covered here. The callbacks' null check, the cast and the construction of the event args stay exactly as they are. Only the identifier changes, so semantics, including the silent discard of results when there is no subscriber, are untouched.

Other proxies get the same treatment in parallel: the notification proxy (fj, fk, fl, fm), the circuit-element proxy (ej through en) and the service-location proxy (ew, ex, ey and onward). I'll apply the rename consistently there too and keep each new name aligned with its operation name. I also need to confirm that no reflection or serialization depends on the private field names. That seems unlikely for delegate fields, but it is worth a search.

For testing, the behaviour to pin down is unchanged dispatch. After subscribing to the completion event for, say, GetAllSpatialFeatureGroups and running the completion callback with a prepared InvokeCompletedEventArgs, the handler should fire once and receive the same Results, Error, Cancelled and UserState. With no subscriber, the callback should do nothing and not throw. A cross-check that subscribing to one operation's event does not fire for another operation's completion guards against swapped names during the rename.